In the custom panel's centred background-image drawing, the locals holding the image's drawn width and height are named `x2` and `y2`. That suggests far-corner coordinates, which they are not, and makes the paint code misleading to read. They should be named for what they hold.

In the paint override, when a `BackgroundImage` is set with `ImageLayout.Center`, the code works out an origin and a size. When the panel is at least as wide as the image, the origin is 0 and the size is the panel's `Width`. Otherwise the origin is `(Width - BackgroundImage.Width) / 2`, which is negative or zero, and the size is the image's own width. Height follows the same logic. The values then go to `DrawImage(image, x, y, width, height)`. The third and fourth values are a width and a height, not a second corner, yet they are called `x2` and `y2`. A reader could take them for coordinates and "fix" the call into something wrong.

I am renaming them to `w` and `h` everywhere in the block, including the declaration and the `DrawImage` call. I am not converting to a `Rectangle`, because this is a pure rename and behaviour stays the same. Since the variables are locals, nothing else needs to change, and no new test is needed beyond checking that the panel draws the same as before.